When a second cutscene is started while an earlier one is still loading, whichever load finishes first wins. A stale completion can show the wrong movie, and it also clears the "loading" state, so the newer request's completion is then silently discarded. The result is that the most recently requested cutscene may never play, or an outdated one plays in its place. Only the latest start request should produce a movie, older completions should be ignored, and each bundle should still be unloaded as it is now.

Today ImplStartMovie sets the static mIsLoadingMovie flag and asks SelneRa.ResourceManager.Load to call OnLoadingMovie with a user data array holding the parent and parameters. On COMPLETE, OnLoadingMovie checks only mIsLoadingMovie. If it is true, it stops the running movie, takes the CutSceneBase, parents it and hides the transition panel. It then always sets mIsLoadingMovie to false and unloads the bundle. With two loads overlapping, the first completion, even from the older request, takes the flag and then clears it. The later completion finds the flag false and is dropped. A single boolean cannot tell which request a callback belongs to.

I'll keep a static counter, mLoadRequestId. ImplStartMovie increments it and packs the value as a third element in userData. OnLoadingMovie compares that element to the current counter and only instantiates and clears the loading flag when they match. A stale completion then neither shows its movie nor clears the flag the newer load still needs. The bundle is still unloaded in every case. I prefer this to a cancel on ResourceManager, because I don't know it supports one, and the user data already goes through untouched. Comparing the URL instead of an id would fail when the same movie is requested twice.

The cast of element 2 to int assumes every caller goes through ImplStartMovie. That holds if it is the only place that calls Load with OnLoadingMovie, which I should check. The comment describing the user data layout needs to mention the new slot. A test should start A then B, complete A first and check that B plays and A is not used. It should also check a single load still plays and clears the loading flag.